When a family acknowledges a notice, the server replies with only `ok = true`. The family app therefore cannot tell whether this is the first acknowledgement or a repeat, and it has no message to show the parent. The reply should carry the notice, the student, whether this was the first acknowledgement, and a readable confirmation message.

The acknowledge endpoint takes the student id from the request body and checks the guardian's link with `RequireLinkAsync`. It then calls `Diary.AcknowledgeAsync` and throws away its result, returning a bare `ok = true`. The client wants `NoticeId`, `StudentId`, `Acknowledged` and `FirstTime` so it can tell a fresh acknowledgement from a repeat. I capture `AcknowledgeAsync`'s result as `first`. Probably it reports whether the row was newly written, and that needs a check in `Diary`. I return `notice_id`, `student_id`, `acknowledged = true` and `first_time`. I also add a message built with the same `Msg` helper the other endpoints use, spreading its `message`, `template` and `args`. The wording differs between the first acknowledgement and a repeat.

I keep the snake_case names so they match what the client reads. The test should acknowledge the same notice twice as a linked family. It should check that the first reply carries the matching ids with `acknowledged` and `first_time` both true, and that the second reply has `first_time` false.